When a work code's day function marks a service end so that the day's records are filled, it misbehaves. If the record falls inside a service, that service's end is never marked. An end that already fills (fill_records, fill_and_flip or max_correction) gets overwritten, so a fill_and_flip end can lose its flip. The wanted result: the end of the service the record is in, or else of the next one, is marked, and ends that already fill are left alone. A newly created work code should also start with an empty title rather than none.

The loop walks the day's timeline points from the record's time of day in time order and changes at most one point before Exit For. It has two branches. One handles a StartService whose paired point is an EndService. The other is meant for an EndService reached first, which is the case where the record lies inside a service. In the second branch the condition requires E.Type to be both EndService and StartService, so it can never be true. A record inside a service therefore skips its own end and marks the next service's end instead.

Both branches also test precision with "a And b Or c". In VB And binds tighter than Or, so this reads as (a And b) Or c. It is true for every precision: anything other than max_correction satisfies c, and max_correction satisfies a and b. So an end that already fills is not passed over. A max_correction or fill_and_flip end is set to fill_records, and the flip is lost. I will chain all three inequalities with And so those three precisions are skipped. In the second branch I will drop the contradictory type test and keep only EndService. I am keeping And rather than switching to AndAlso inside the parentheses, because these are plain comparisons and the result is the same. I will also rewrite the comment to state the rule: the end of the current service or else of the next, already-filling ends passed over, flip_records becoming fill_and_flip and max_precision becoming fill_records.

Separately, CreateNewWorkCode leaves Title unset. Saving or showing a new code probably expects a string, so I will initialise it to "". Tests on the shared week should cover several cases: a punch inside a service marks that service's end; a punch before a service marks the next end; an end already at max_correction or fill_and_flip keeps its precision; and a freshly created code saves with the next free number.